Template and media images in the DVD creator fail to load when the app runs on a runtime where the backslash is not a path separator. Backgrounds, frames, buttons, thumbnails, animation masks and skin images cannot be opened there. The app builds every image path with backslashes, and even turns the forward slashes in template data into backslashes, so the files are never found. These images should load on such platforms as well as on Windows. The paths the UI stores and shows, and what it compares against, should stay as they are today.

Right now the form builds each image path by joining ParamLists.templetePath, a literal "\\", and the template's relative name. That name is run through Replace("/", "\\"), so even forward slashes from the template data become backslashes. Absolute paths, the ones containing ":", go straight from bgImage or imageName after Trim(). The mask-painting handler does the same with the PictureBox Name, AccessibleDescription and tag[0]. So does the update path that checks File.Exists(pic.AccessibleDescription) before loading. All of these strings reach Image.FromFile unchanged.

That call is where things break on a runtime that treats backslash as an ordinary file-name character, as Mono on Linux or macOS probably does. The joined string names a file that does not exist, and Image.FromFile throws. Every spot that loads a background, frame, button style or screenshot image fails. So do the sibling forms that load skin GIFs, thumbnails and effect bitmaps, and the one that saves burn frames with bg.Save.

I could rewrite path building everywhere with Path.Combine and stop converting "/" to "\\". But the backslashed strings do more than feed the loader. They go into AccessibleDescription, they are shown in BackFiels_Text, and they are compared against Application.StartupPath + "\\Template" to decide whether a background counts as a local file. PicGroupItem also gets them as its path arguments. Changing how they are built would ripple into all of that. So I normalize only at the moment of loading: wrap each argument to Image.FromFile in Replace('\\', '/'), and leave the stored and displayed strings exactly as they are. The same treatment goes on Bitmap.FromFile and bg.Save in the other forms.

On Windows, forward slashes are accepted by the file APIs, so the behaviour there should not change. Drive-letter paths become "C:/..." and a UNC path becomes "//server/share", and both are still valid. On Unix the conversion would also rewrite a literal backslash inside a real file name. That seems unlikely for template assets, but it is a known limit. The File.Exists checks that guard some of these loads still receive backslashed paths. Those still need a look, because on a non-Windows runtime a guard like that could fail before the load is ever tried.

The other forms touched in the same pass also have Marshal.StructureToPtr calls on memory that has just come from AllocHGlobal. Those should pass false for fDeleteOld. There is no previous structure in that block, and asking the marshaller to free its fields would act on uninitialised memory. This is separate from the path issue, but it belongs to the same effort to make these forms work on another runtime.

A test should load a template whose bgImage, imageName and seleteImage use forward slashes, plus a menu with an absolute background path. It should confirm that the background, frame and button images load and that the mask painting succeeds. It should also assert that AccessibleDescription and the text box still hold the original backslashed form, that the "local file" decision is unchanged, and that on Windows the same templates load as before.